The T2 miniboss has two bugs. Its homing Shazam bullets follow the player for the fireball's follow time, and its fireballs follow for the Shazam's follow time. Designers tuning one value end up changing the other bullet. Also, when the boss is reset and reused, it does not start again from its appear movement. Each bullet should use its own follow time, and a reset boss should start by appearing again.

When I look at the bullet setup, I see the two follow-time assignments are crossed. For each entry in bulletShazamFollowControllers, the BulletBase3 on the prefab gets timeFollowBulletFireBall. The fireball controllers get timeFollowBulletShazam. Damage and speed are already paired correctly, so this is just a swap. I'll put each field on its matching bullet and leave the rest of that loop alone. Timing on the fireballs will change for anyone who tuned around the bug, so the inspector values probably need another look.

ResetInfo clears numberShooted, indexAngle and time, but it never touches stateMove. A boss reused after a previous run would pick up in whatever movement state it last had. I'll set stateMove to StateMove.MoveAppear there, next to the other counters, so every reset begins with the appear phase. It's worth checking how callers use ResetInfo, because nothing should reset it mid-fight. A test should confirm that each bullet type gets its own timeFollow, and that stateMove reads MoveAppear after a reset.